Playing again from the result screen's jiesuan panel does not start a clean round the way the start screen does: the player's state is not put back, so chapter buffs such as Split may not be in effect. The restarted round should match a fresh start, and the job test should cover this.

The existing test starts a plain game, lets the timer run out, declines the revive and then leaves straight through Button2 to the StartPanel. It never uses Button1 to play again, so that path has no coverage. The restart handler in ResultPanel sets manager.time to 90 and calls manager.Play(), but it does not touch the player. Whatever the previous round left in playerProperty probably carries over, unlike a start from StartPanel. To fix it, the restart path should call manager.player.ResetPlayer() before Play. That is simpler and less likely to drift than copying the reset steps into the panel.

The test should start from a save that has BuffType.Split in ChapterBuffs. It should click StartButton and check that splitNum is 2. Then it should run the round out, take the /2 result and click Button1. After the restart it should check that splitNum is still 2. Finally it should end the second round, leave through Button2 to reach StartPanel, and confirm that no exceptions were raised.